When a WHO-Five summary has more than one summary option stored, such as "no fill-in", "reasons" and "reference", loading it keeps only the option from the last entry in sorted order and clears the others. Every stored option should load as set, so saved summaries reopen with exactly the choices the user made.

Inside the loop over stored entries, the summary-entry branch takes the KlassIdValue of a KlassSimple and assigns each of WHOFiveSummarizeNoFillIn, WHOFiveSummarizeReasons and WHOFiveSummarizeReference to whether that id equals its constant. Each entry therefore writes all three flags, and whatever the last summary entry says overwrites the earlier ones. The existing comment says as much: the last one in sorted order wins. With several summary entries stored, only one flag survives.

I want accumulation instead. Each flag becomes true when the current id matches its constant or when it is already true, read through its IsTrue property. I could switch on the id and set only the matching flag, but that would stop the branch from explicitly assigning false for flags that haven't been seen. I prefer keeping the three-assignment shape with an OR, which changes behaviour only where it has to. This relies on the flags starting out false or unset before the loop, which still needs a look; otherwise stale true values would carry over. I also have to replace the comment, since it describes the old last-wins rule. A test should load two or three summary entries and check that all of the matching flags come back true while a flag with no entry stays false.